In Catalog's InstantiatePagePrefab, the local variable is called instantiatedItemPage, even though the method instantiates any CatalogPage prefab, not just item pages. The misleading name makes the helper harder to read. It should get a neutral name, with no change in behaviour.

InstantiatePagePrefab takes a generic CatalogPage prefab. It instantiates it, parents its rectTransform under catalogUI.leftPagePosition, zeroes the anchoredPosition, resets localScale to Vector3.one, and returns the instance. The local holding the instance is named instantiatedItemPage. That suggests the helper only deals with item pages, but nothing in its signature or body is item-specific. A reader could wrongly assume it is only used for the item listing and miss that other page types go through it too.

I'm only renaming the local to instantiatedPage at its declaration, its three uses, and the return. I'm not renaming the method or its parameter, since those are already generic and callers depend on them. Nothing outside the method references the local, so no other file has to change. The parenting, position and scale logic stays exactly as it is. This is a pure rename, so a new test has nothing to pin down beyond the existing behaviour still compiling and running the same way.